The poker game managers, both the networked one and the AI one, track betting rounds in a field called `phrase`. The same misspelling runs through the round methods, the networked setter RPC and the debug log lines ("PHRASE 2" and so on). It is clearly meant to be "phase", and it makes the round flow harder to read and search. The Player and PlayerAI scripts and the multiplayer tests also read the field. Everything should use "phase" consistently, and round behaviour, including the networked sync, must stay exactly the same.

Right now the GameManager keeps the current betting round in a public int named `phrase`. It sets the field in StartRound's first step, in Update as each AllPlayersCalled check advances from 1 through 5, in the two reset coroutines that drop it back to 0, and in the fold handler that forces it to 5. Every local assignment is followed by an RPC called "SetPhrase_RPC" sent AllBuffered, which sets the field on the other clients. The step methods are called PhraseOne through PhraseFive. GameManagerAI mirrors the structure with its own PhraseOne to PhraseFive and `phrase` values 0 through 6, but it has no RPC. The word is simply a typo for "phase", and it is everywhere.

This is a rename only. `phrase` becomes `phase`, PhraseN becomes PhaseN, SetPhrase_RPC becomes SetPhase_RPC, and the debug strings become "PHASE 2/3/4". "END OF ROUND" stays unchanged. The numeric values, the ordering of the if/else ladder, and the conditions such as `phase == 0 || phase == 1` for disabling CardCombinationUI stay exactly as they are. In GameManagerAI the value 6 set on everyone folding also stays, as does the `>= 5` comparison that PlayerAI relies on.

One small tidy-up fits naturally. The RPC calls currently pass literal numbers that duplicate the value just assigned to the field. I'll pass `phase` instead, so the sent value can't drift from the local one. Each call sits right after its assignment, so the value sent is identical to the literal it replaces. I'm not going further, for example by folding the assignment and RPC into one helper or making the field private. That would be a behaviour-adjacent refactor, and Player, PlayerAI and the tests read the field directly as a public member.

The main risk with a rename like this is the string-based RPC. PUN dispatches "SetPhase_RPC" by method name, so the string and the [PunRPC] method must match exactly, or the other clients stop syncing silently with no compile error. Buffered RPCs also matter. A build running the old name alongside the new one in the same room would not interoperate, but that is acceptable for a client-wide rename. Besides that, anything serialized in scenes or prefabs under the old field name would lose its inspector value. `phrase` is public, so Unity serializes it. It's only an int that starts at 0, but I should check whether any scene sets it to a non-zero value before renaming, or add FormerlySerializedAs if so.

Other references have to move at the same time or the project won't compile. Player checks `FindObjectOfType<GameManager>().phrase == 5` before leaving the room when the bank is under 4. PlayerAI checks `GameManagerAI.phrase >= 5`. The multiplayer tests assert the phase returns to 0 after a reset. I'll also grep the rest of the project, including other scripts and any UI bindings, for "phrase" and "Phrase" and the RPC name string.

For testing, the existing MultiplayerTests assertions, once updated to read `phase`, already pin down the reset-to-0 behaviour after a leader leaves or the round resets. What I most want covered is the RPC path: a non-leader client should see `phase` advance in step with the leader. That proves the renamed RPC is actually being delivered and not dropped because of a name mismatch.